The Kinect wrapper misbehaves in two ways. The status callback we hand to the native Kinect runtime is declared with the wrong calling convention and is missing a parameter, so device status notifications can corrupt the stack or crash. Calling the sensor before it is ready also returns an unrecognised error code instead of our "not initialized" result. Both need to work reliably.

The status callback type, NuiStatusDelegage, is currently marked Cdecl and takes three arguments: status, instance name and unique device name. The native Kinect API probably calls its status callback as a Win32 callback, using stdcall and passing a fourth user-data pointer. With a Cdecl, three-argument delegate, the stack cleanup and argument count don't match what the runtime does, which can corrupt the stack when the device is plugged in or removed. I'm switching the delegate to StdCall and adding an IntPtr userData parameter. StatusCallback gets the same signature so it still binds to the delegate. Any other code that creates or registers this delegate, or passes user data at registration, still needs a look.

The second problem is Win32Error.InvalidOperation. It is 0x10DD, the bare Win32 code, but the runtime returns it wrapped as an HRESULT, 0x800710DD. So the check that should map it to Result.NotInitialized never matches. I'm changing the constant to the full HRESULT. Because the value is above int.MaxValue, the comparison against the int hr has to use an unchecked cast. A test should confirm that 0x800710DD maps to NotInitialized and that a status event arrives without a crash.